If the prior-generation input file cannot be written when "Generate default prior" is clicked, the user sees an error but the main window stays stuck: busy, with no way to retry. The user should get a clear failed state after dismissing the error, and a later attempt should work once the problem is fixed. Also, a model restriction like μ(1,1) > 2 + 3 should produce the right constant.

Right now, in the prior-generation path, a successful fill-in calls _cecPpForm.SetToWork(). When lFilledInCorrectly is false, which happens when input_BIEMScecpp.txt can't be written, nothing resets. Busy stays true, the GUI state is never moved on, and the cursor is probably left as the wait cursor. The catch block doesn't help because no exception reaches it. I'll add an else branch that clears Busy, moves to GuiState.PriorsFailedGenerating and restores Cursors.Default. That mirrors how a failure should look without throwing just to reuse the catch. While writing a test with μ(1,1) > 2 + 3, I also want the constant part right. In the polynomial parsing, lMid is added into the "@@" entry but never cleared afterwards, so it is probably counted again later. Resetting lMid to 0 after folding it in should fix that.

The test can block the write by creating a directory named input_BIEMScecpp.txt inside BIEMS_cecpp. It answers the "could not be written." dialog and checks three things: models_inequalities.txt holds "1\t0\t0\t5", main.Busy is false, and the state is PriorsFailedGenerating. It then deletes the directory, clicks again while confirming the CecppForm, and expects PriorsGenerated. That pins both the recovery and the retry.